Paged list endpoints across the API services, such as DevID history, can return overlapping or missing rows between pages. The queries use Skip and Take with no defined order, so the database may return rows in any order. Paging needs to be stable and repeatable for clients.

In DevIDHistoryService, the paged branch runs Skip(pageSize * pageIndex).Take(pageSize) on the query directly. The index is zero-based, as the comment states. When pageSize is -1, it returns everything with PageSize set to the total. Nothing orders the query before paging, so SQL gives no guarantee that page 1 and page 2 are disjoint. EF Core probably also warns about using Skip and Take without OrderBy.

I order by the entity's primary key, DevIDHistoryID, right before Skip. The key is unique, so the order is total, and it needs no knowledge of which column a user wants. I leave the -1 "return all" branch alone, since it does no paging. The total count stays as it is, because ordering does not change it. The same one-line fix goes into every generated service with this pattern, each using its own ID column. A test should seed more rows than one page and check that walking through pages in order returns every ID exactly once, in ascending order.